Several problems on the cancellation form. When signing goes through Entratel Multifile, the grid never learns which signed files were produced, so they cannot be sent. Attaching manually signed files updates nothing in FILECREATI because the lookup uses the wrong column. Export to the desktop overwrites a file even after the user answers No, and its error handler appears to quit or continue the opposite way from the rest of the program. The XML folder is spelled three ways, which breaks on case-sensitive file systems. Each of these should behave consistently with the other send forms.

In the signing handler, the Entratel Multifile branch collects every checked row's existing XML into Errto and calls FirmaMultiFile(Errto, Me), but it throws the return value away. The comment says outright that this branch writes neither FILECREATI nor NOMEFILEDAINVIARE, so a row signed this way is left with an empty file-to-send cell and cannot be sent. The other branch calls FirmaFile per row and does fill the cell. FirmaMultiFile builds its expected output names by adding ".p7m" after ".xml" in the Entratel file_firmati folder, and I understand it records FILECREATI itself. So I will iterate over what it returns. For each returned path that actually exists, I match it to the grid row whose NOMEFILEDAFIRMARE plus ".p7m" equals the file name, and store that name in NOMEFILEDAINVIARE. The existence check matters because the returned list holds expected names, not confirmed results. A file that failed to sign must leave its row untouched. I will correct the comment to describe the new behaviour.

The manual signed-file import updates FILECREATI with WHERE NOMEFILEZIP equal to the row's NOMEFILEDAFIRMARE. That cell holds the XML file name, set from Path.GetFileName of the generated ".xml". The matching column is probably NOMEFILEXML, which is the column the other form reads when it copies files by IDINVIO. I will switch the filter to NOMEFILEXML. I am not adding another lookup path, because the grid value is already exactly that name.

The XML folder appears as "\FileXml\", "\FileXML\" and "\Filexml\" in different places. A comment even defends this by saying Windows ignores case. That holds on Windows, but it stops holding when the code runs somewhere case-sensitive, such as the new tests against a temporary PathAllegati. I will standardise on "Filexml" here and in the other form that builds the path from NOMEFILEXML, and drop the comment's reliance on case-insensitivity. Any other place that builds this path still needs a look.

In cmdEsporta_Click, the code before FileCopy deletes an existing desktop copy only when the user agrees. FileCopy then runs regardless and can overwrite the copy the user chose to keep. I will copy only when the destination is absent. If the user answered Yes, the file was already deleted, so the copy still happens. The other form's export has the same shape and gets the same guard.

The error handler there does Resume Next when GestioneERRORE returns "N" and hits End otherwise. As I read the intended convention, "N" means do not continue, so the test is backwards. I will invert it to Resume Next on anything but "N" and update the comment. I should still confirm GestioneERRORE's return values against the other handlers in the project. The label text "cmdTelematico_Click" is wrong for this handler, but it is cosmetic and I am leaving it.

Tests should pin down four things. After Multifile signing with a stub signer, each row whose ".xml.p7m" exists gets it as NOMEFILEDAINVIARE, and a row whose signed file is missing stays empty. A manually attached signed file updates NOMEFILEFIRMATO in the FILECREATI row found by NOMEFILEXML. Export with an existing desktop file and a No answer leaves that file's content unchanged. Generated and re-signed files land in "Filexml" under PathAllegati.